The main form's load routine refers to its controls, timers and bookkeeping fields by meaningless names such as HIPEMBCMNOFJIPJFIDLCFJLILNBFPMDNEMOK. The other parts of the form use readable names like timer2, barManager1 and _autoSaveTime, so this routine no longer lines up with them. It also reads the skin and autosave settings differently from the settings-changed path. As a result, what the user sees at startup can differ from what they get after changing settings. The load code should use the same member names and the same setting keys as the rest of the form, so it builds again and behaves consistently.

The load routine does a lot in a fixed order. It applies the skin, stops the autosave timer, wires dock and bar events, and initialises docking and the project explorer. It then records and hides three groups of toolbars in one dictionary, opens a file from the command line, and sets up the autosave countdown. After that it resumes layout, initialises the bar manager, restores toolbars and starts the background worker. Almost every member it touches has an unclear scrambled name. The neighbouring partial files I'm updating use readable names. SettingsChanged uses timer2, barStaticItem2, _autoSaveTime and _autoSaveOffCaption. The view-menu code uses barManager1 and dockManager1, and the merge code now targets barManager1 where it used ProxyBarManager. The names here have to match those, or the form won't compile.

Settings reading is the real behavioural problem. Load reads the skin with ApplicationSettings.ReadSetting under "Appearance"/"Skin". SettingsChanged reads it with SettingsUtilities.GetProjectSetting under the "skin" key and falls back to "VS2003". For the autosave interval, load reads "General"/"StartTime" through the old API. SettingsChanged now reads "StartTime" through GetProjectSetting. Two storage paths for the same value would let startup and a later settings change disagree. So I'll switch load to GetProjectSetting with the "skin" and "StartTime" keys and an empty default. For the skin that empty default differs from the "VS2003" fallback in SettingsChanged, and it probably deserves a look. I considered leaving the old ApplicationSettings call in place, but the MRU code and SettingsChanged already go through SettingsUtilities, so aligning on it is the obvious direction.

Handlers are renamed to the names the form's other code uses. ActiveChildChanged goes to dockManager1_DockPanelEvent and ShortcutItemClick to m_mActions_DynamicActionEvents. ShowToolbarsContextMenu goes to barManager1_ShowToolbarsContextMenu. Both simulation buttons now share barItemClickHandler instead of two separate handlers. That shared handler has to tell them apart, probably by item Name ("ACTION_ShowSimulation" versus "ACTION_DemoSimulation"), and I still need to confirm it does. The calls InitializeLayout and RestoreBarLayout become InitializePanelDocking and CreateToolbars. The nearby comment still mentions RestoreBarLayout, so it may need touching up.

The ordering must not move. SuspendLayout before the control initialisation and ResumeLayout(false) before ForceInitialize and ForceLinkCreate stay put. CreateToolbars, PerformLayout and EndInit keep their sequence. _initialized and timer4.Enabled stay as the final step. The three toolbar loops keep their ContainsKey-then-overwrite logic against visibleBars, so a bar in more than one group doesn't throw on Add. The command-line extension checks and the _openedFromCommandLine flag keep their meaning.

There is an edge case around the autosave value. Load treats exactly "Yes" as "stop the timer and show _autoSaveOffCaption". SettingsChanged treats an empty string that way. With an empty default in load, a missing setting would go down the countdown path as "0" and start timer2. That mismatch isn't something I'm changing here, but it probably needs a look. Elsewhere, the MRU code now constructs MRUItem with two arguments, so the MRUItem constructor needs to match. Designer-declared fields such as _viewBars, _modifyBars, _drawBars, visibleBars and barStaticItem2 must exist under these names.

For tests, I'd pin down that the skin applied at load equals the one SettingsChanged applies for the same stored "skin" value. An autosave StartTime stored as "12" should be converted as "012" and start timer2 at load. Both simulation buttons should reach the correct action through the shared handler. Opening with a .wcp, .xls or other handled argument should set _openedFromCommandLine, and an unhandled extension should leave it false. After load, every toolbar should be recorded in visibleBars with its prior visibility and then hidden.